When a user imports fluids from a database and either the database has no fluids or they cancel the selection dialog, the opened project is never released. The fluid description window is also left undisposed after it closes. These resources should be released on every exit path.

In the fluid import path, once currentProject is opened, there are two early returns. One follows the "Database doesn't contain any fluids" message and the other follows a ShowDialog result other than OK on FluidTreeSelectionForm. Neither path disposes currentProject. The selection form is already inside a using block, so only the project leaks. I want to call currentProject.Dispose() just before each return. The non-OK branch currently has no braces, so it needs a block. I'm not moving the whole project into a using block, because the successful import path probably keeps using or hands off the project further down. How it is released there still needs a look before I widen the scope.

The description dialog is a FormattedTextXtraForm created with new and shown modally. A modal form isn't disposed when it closes, so I'm wrapping it in using, the same way as the selection form. A test should confirm that the project is disposed after the empty-cache case and after a cancelled selection, and that the successful import is unaffected.